Each test file in the insurance UI suite carries its own helper for driving a modal window that a button opens, and the copies have drifted apart. The policy and wage tests pick the window by a loose test, such as "any visible form that is not the main form" or a match on a type name. They can grab a form that was already open, and they wait forever if the expected window never shows. Only the contact tests record which forms were open beforehand and give up after a while. All tests should share one dependable way to handle these dialogs.

Today this file has a private WhileModal that starts a 50 ms timer, runs the click, and on each tick hands the first visible open form matching a predicate to the callback. It closes that form if the callback leaves it open and rethrows any exception afterwards. The predicates are loose. The Excel export test uses "not a MainForm", which can match any other window that was already open. The predicate also ignores whether the form came from this click, and nothing stops the timer if no match ever appears while the click blocks. The contact tests already have a stricter WithDialog<T>. It snapshots Application.OpenForms before the click, only accepts a new form of type T, and after 20 s gives up with a TimeoutException, closing every form opened since the snapshot. The wage tests have a third copy that matches a form by its type name.

I want to move the stricter version into Ui as a public generic WithDialog<T> that disposes its timer through a using block, and have all three files call it. Here PolicyDialog becomes a thin assertion around Ui.WithDialog. The export test passes Form as T, since the save dialog's concrete type is not something the test should name. The "before" snapshot already rules out the main form and anything else that was open. I prefer a typed generic over keeping a predicate parameter: every existing call site is really either "a form of type X" or "any new form", so the snapshot plus the type covers them all.

The capacity test needs care. There the click shows only a status message, no dialog opens, and the helper must return false so Assert.False(opened) still holds. The status text must still read the same Persian message, and only one policy should exist. The export test must still see the save dialog, type the path and produce the file. The wage test's file picker should now be found as a new Form rather than by name, and that needs a check that the picker really shows up as a new entry in OpenForms.